The inventory code uses `None` to mean "any" for slot types and item classes. A slot of type `None` accepts everything and an item class of `None` fits anywhere, so the code reads as if an empty value were a wildcard. Rename those wildcard values so the name says what they mean.

In System_Inventory, `SlotType.None` is a wildcard. Its capacity is 100000, it is skipped when a slot is retyped, and `canInventorySlotTypeContainItemOfClass` returns true for it. `ItemClass.None` also returns true in the two class checks. Elsewhere in the project, `None` is moving toward meaning "nothing". `ItemType.Empty` is becoming `ItemType.None`, and `AITeam.None` is a default. Leaving `None` as "match everything" on these two enums would invite misreads, so I'm renaming those members to `Any`. That is a rename and not a change in behaviour.

Every reference has to move in the same step, or the build breaks. That covers this file and any other users of these enum members, which I still need to search for. Serialized Unity data stores enums as integers, so if the member keeps its position, saved assets should probably keep their meaning. A test should confirm that a slot of type `Any` still accepts every class, that its capacity stays 100000, and that `Any` is still skipped when a slot type is assigned.